When I drag an object that can't go in a lift or other non-standard block over such a block, the game still counts the spot as free. A click then explains a refusal as if only cost or stock were the problem, which misleads. The spot should count as not placeable.

Right now `canPlace` takes the result of `blockInfo.CanAddObject`, and `success` is then cleared for later reasons. The elevator rule is one of them: if the target block's kind is not `STANDARD` and `buildObject.ElevatorSupported` is false, it sets `success = false`. The exception is a prototype whose type is elevator-capable on a `LIFT` block. That rule never touches `canPlace`, so it stays true. The click path probably reads `canPlace` as "the spot is fine, tell the player why building was refused." That suits cost or stock, but not a spot the object can never use.

I'll clear `canPlace` together with `success` in that branch. I could add a separate elevator-reason flag instead. But this is really a placement fact, so it belongs with the free-spot check. I'll also reword the comment so it names only cost and stock. A test should pin three cases. A non-elevator object over a lift gives both flags false. An elevator-capable prototype over a `LIFT` still passes. A standard block that fails only on cost keeps `canPlace` true.